Prop positions read from the XML come out wrong on machines whose culture uses a comma as the decimal separator, such as German. The file always writes dotted decimals, so values like 7.5 should parse the same whatever the user's regional settings are.

Right now the prop-position code splits each InstMat into tab-separated fields. It treats them as a row-major 4x4 matrix and takes elements 3, 7 and 11 as the translation. Each one goes through Convert.ToSingle with no format provider, so it parses with the thread's current culture. Under de-DE the dot is not the decimal separator. A value like "7.5" then probably parses as 75 or fails, depending on the text. The data format is fixed and culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I'm not switching the thread culture inside the method, because that would leak state.

Other numeric parses elsewhere in the project probably have the same issue and still need a look. For the test, I'll re-run the existing GetPropPositions assertion, expecting 7.5, -2 and 0.25, with CurrentCulture set to de-DE. A try/finally will restore the original culture so other tests aren't affected.